The device model classes in the ZenbeFen.Components.BrinoLin.DeviceModel.BeldeVik namespace do not resolve the external BrinoLin framework namespaces. Inside that namespace, a bare "BrinoLin" refers to the project's own ZenbeFen.Components.BrinoLin segment, not to the top-level framework. As a result, using directives such as BrinoLin.Extension.Frameworks... point at the wrong place. These containers, including DatasetMasterOnlineMenuContainer, need to reference the framework types reliably, and each file should keep only the imports it actually needs. That way the model builds cleanly and does not depend on how names happen to resolve.

In this file, the using directives sit inside the namespace ZenbeFen.Components.BrinoLin.DeviceModel.BeldeVik. C# resolves names in those directives from the enclosing namespaces outward. The first "BrinoLin" it finds is therefore ZenbeFen.Components.BrinoLin, not the top-level BrinoLin framework. Something like BrinoLin.Extension.Frameworks.DataObjects.Framework is then looked for under our own namespace, where it does not exist. Types such as ModbusOnlineMasterBase, the base of DatasetMasterOnlineMenuContainer, would probably then fail to resolve. The same pattern recurs in the sibling partial files and in the generated attribute code, which spells out fully qualified names like BrinoLin.Extension.Frameworks.EDDDataObjects.DeviceReadableWritableAttribute. Those have the same problem.

There are other ways to fix this. I could move the usings outside the namespace, as is already done with "using System;" in one sibling file. I could also add an alias or rename our namespace segment. Renaming would touch far more than these files. Moving usings outside would fix the directives but not the fully qualified names in the attribute-building code. Prefixing with global:: works the same way in both places, so I use that one form everywhere and leave the directive placement alone. While doing this, I also trim this file's list. ServiceBase, BasicTypes, ModbusMaps, EDDClasses, EDDVariableIds, DynamicModbus, the EDDRulesAndDependencies family and EDDDataObjects.DataObjects.Framework go. That leaves the nine imports the class probably needs.

The risk in trimming is that a dropped namespace supplied an extension method or an attribute type I have overlooked. The compiler will report that, so the build is the real check. The other partial parts of DatasetMasterOnlineMenuContainer, and DatasetParameterContainer, need the same global:: treatment. Any remaining file that writes a bare BrinoLin.-qualified name still needs a look. None of this should change behaviour. A test should pin down that the project compiles and that DatasetMasterOnlineMenuContainer still derives from ModbusOnlineMasterBase. It should also check that the attribute values are unchanged, such as register 0xA46 and the read-but-not-write flags.